The multi-band PA test models no longer line up with the settings API they use. The setting classes now call their label, visibility and read-only properties by different names. So the Matlab/dual-band envelope settings in this model fail to build, and the project is stuck. I want these settings brought in line with the current API, with no change in what the user sees. Each setting should keep its label, its visibility, its default value, its category, its order and its editor. The only goal is to get the project building again.

Today this model declares a set of StringSetting fields for the Matlab-driven envelope step. They are the file name, the Matlab file path, the command line, the input variable names for the two IQ streams, the two powers and the two frequencies, the input sample rate, and the output names for the combined envelope and its sample rate. Each one is set up with an object initializer that assigns Text for the label and, on a few of them, IsVisible. The settings layer these models build on has moved on. It now probably exposes DisplayName for the label and Visible for visibility. The sibling model in the same namespace shows the same need, since its ShapingType setting uses IsReadOnly, which now has to be ReadOnly. So these initializers point at members that likely no longer exist, and the project cannot compile.

The fix is a rename inside each initializer: Text becomes DisplayName and IsVisible becomes Visible. Everything else stays put, including Value, Category, Editor and DisplayIndex. I would rather not add compatibility aliases back onto the setting classes. That would keep two names for one concept and leave the multi-band models stuck on an API the rest of the code has left. Moving these models onto the current names is the smaller and clearer step.

A few details need care. FileNameSetting is deliberately hidden (false), while the Matlab file path and the command line are shown (true). These flags must move across with their values unchanged, or the property grid would start showing the raw file name field. The defaults, such as the command string calling DualBandET with etInputIQ1, etInputIQ2, dutInputPower1 and dutInputPower2, and the variable names the script reads and writes, must stay byte for byte the same, because the Matlab side probably relies on them. Some DisplayIndex values repeat. InputIQSampleRate and PAInputFrequency2 both use 35, and CombinedEnvelope uses 34 as PAInputFrequency1 does. FileName and CommandLine both use 10. I will leave these as they are, since reordering is outside this task and could quietly change the layout.

Other places need the same treatment. The shaping model needs IsReadOnly changed to ReadOnly, and its CreateModelSetting call needs the new form, where the default collection is passed through Init instead of as a second argument. The rest of the multi-band project probably has more Text, IsVisible and IsReadOnly uses on settings, and each needs a look. A build of the whole project is the real measure of whether all of them are caught. Serialized files store settings by key, such as "FileName" or "MatlabFilePath", and those keys do not change, so saved configurations should still load.

For tests, the main guard is that the project compiles. Beyond that, a small check could build this model and assert a few things for each setting: the DisplayName matches the old label, FileNameSetting is not Visible while MatlabFilePathSetting and CommandLineSetting are, and the default values and categories are unchanged. That would catch a setting that ends up with the wrong visibility or an empty label.